The metrics upload code in GaldaLor.Synergy.Metrics uses local variable names that misdescribe what they hold, which makes it harder to read and review. The result of encrypting the metrics log is named as though it were a file path, but it is the encrypted content that goes into the post body. The builder for the whole XML post document is named as though it only built user data. The byte count passed when creating the HTTP request is called just "number". Rename these locals so they say what they are. Behaviour and the posted payload must not change.

The method that builds the metrics post takes the return value of Crypto.Instance.EncryptFileForMCL(SynergyMetricsLog.Instance.FileName) and stores it in encryptedMetricsFilePath. Later that value is passed to HttpUtility.UrlEncode and written between Metrics tags in the XML. A path would not be URL-encoded and embedded as the metrics payload, so the string is probably the encrypted content itself, not a path. The name misleads anyone who reads it, and could lead someone to treat the value as a file location. I am renaming it to encryptedMetrics. I am not checking here whether EncryptFileForMCL also writes a file; the rename depends only on how the value is used in this method.

The StringBuilder named sbUser builds the whole SynergyMetricsPost document. That includes the application version, developer mode, activation key, metrics, login name, an optional LoginCookie block and TargetServerMode. Only part of that is about the user. Calling it sbPost matches the root element and the data field it fills. In PostData, the local number holds dataBytes.Length and is passed to internetUtil.CreateHttpPostRequest(url, ...). Calling it dataLength makes clear it is the body length in bytes from the UTF-8 encoding, not a character count.

I am keeping this to local renames only. I could also restructure the XML building, for example with an XML writer instead of AppendFormat with a hard-coded "\r\n", or fold the repeated LoginName values together. Either would change the output bytes, or at least put them at risk, and the server may parse this format strictly. This change is about clearer names, so every element, its order, the escaping with SecurityElement.Escape and the line endings stay exactly as they are. The UserName and LoginName elements both carry loginUtil.User.LoginName, and I leave that untouched.

All of these are method locals, so nothing outside these methods needs to change. I will check that every use is renamed together. That means the UrlEncode argument, each Append call, including those inside the SessionCookie null check, and the final ToString assigned to data. A leftover reference would not compile, so a clean build confirms the rename is complete. Nothing public is renamed, so callers and serialisation are not affected.

There are no new edge cases from renaming alone. The existing ones stay as they are. When loginUtil.User.SessionCookie is null, the LoginCookie block is still left out, and loginCookie is only dereferenced inside that branch. The guard checks loginUtil.User.SessionCookie while the branch uses the loginCookie local, which is read from that same property just above. activationKey is still String.Empty.

A test should pin down that the built data string is identical before and after the change for the same inputs. It should cover one case with a session cookie and one without. It should confirm that the Metrics element holds the URL-encoded result of the encryption call, and that the length passed to CreateHttpPostRequest equals Encoding.UTF8.GetBytes(data).Length. Comparing the output byte for byte is the simplest way to prove the rename changed no behaviour.